The extras menu class misspells "gallery" in two internal names. The mode constant is spelled `MODE_GALERY`, and the field holding the currently open gallery overlay is spelled `m_activeGaleryOverlay`. Everything else in the class spells it correctly, for example `goGalleryOverlay`, `arrGalleryDisplay` and `OnBtnGallery`. The misspellings make searching and reading harder, and they invite new code to copy the wrong spelling. Both names should be spelled correctly. The menu must behave exactly as it does now: the same mode switching, page visibility and overlay stepping.

Right now the menu keeps two integer mode constants. The gallery one is `MODE_GALERY` = 0 and the endings one is `MODE_ENDINGS` = 1. `m_iMode` is compared against these throughout the class. `OnEnable` calls `SetMode` with the gallery constant. `SetMode` uses it to decide whether `goGalleryPage0`/`goGalleryPage1` and `goGalleryHL` are active, and which display array to walk. The click handler uses it to choose between opening a gallery overlay and handling an ending. `OnBtnGallery` resets `m_iPage` to 0 and switches to gallery mode. Separately, `m_activeGaleryOverlay` holds the `cGalleryDisplay` whose sprites are being stepped through. When the overlay is already showing, a click advances its `iStartIdx`. If the index is still below `arr_sprites.Length`, the next sprite is shown. Otherwise the index goes back to 0 and the overlay closes.

The problem is only spelling, in these two identifiers. "Galery" sits next to correctly spelled names like `goGalleryOverlay`, `imGalleryOverlay` and `m_arrAvailableGallery`. A search for "Gallery" misses these two, and that is exactly the noise the class doesn't need.

I'm renaming them to `MODE_GALLERY` and `m_activeGalleryOverlay` and updating every use in the class. Both are private, so nothing outside this class can reference them. That rules out any worry about serialized field names: the constant isn't serialized at all, and the overlay field is a private non-`[SerializeField]` member, so no inspector data is keyed to it. I'm not introducing an enum for the modes or restructuring the overlay state, even though the int constants suggest an enum. That would change more than the spelling and risks touching save or mode logic. A pure rename keeps the compiled behaviour the same. The value 0 stays 0, so anything persisted or compared numerically is unaffected.

The same kind of cleanup applies to a few other misspelled names in other classes, and each rename needs the same care. The public static `eventResolutinChange` on the resolution tracker is different from the private names here. It is referenced by the config menu and the main game, so those listeners and `Invoke` calls need updating at the same time or the build breaks. The others are local or private renames: the raycast result list, the dragging-item string, the `goPeice` parameters, the drag handler's anchored position and rotation offset fields, and the main game's hidden-backgrounds check method along with its log text. For the `goPeice` parameter on `OnClickUps`/`OnClickDowns`, renaming a parameter doesn't affect Unity button bindings, which pass the object argument by position. Still, I should make sure no scene or prefab relies on anything other than the method names.

For this file the edge cases are just completeness. A missed reference is a compile error, not silent misbehaviour, because the old names will no longer exist. I also want to avoid touching string literals by accident. The `print` in `SetMode` logs the mode number, not the constant's name, so no log text changes here.

No new tests are needed for logic. A build that compiles confirms every reference was updated. A quick manual check confirms nothing moved. Opening the menu should land on the gallery page. The gallery and endings buttons should still toggle the right pages and highlights. Clicking a gallery entry with several sprites should step through them and close the overlay after the last one, and reopening that entry should start from the first sprite again.